When a level is won, the coins earned are added to the total without any visual feedback. They should visibly fly to the coin counter on the win screen so the reward feels tangible. Diamonds and the lose panel's crediting of coins should stay as they are.

At the end of a winning level, the HUD sets UseTryWeapon to false and saves the game data. It then credits the sum of curLevelHeadKillCoins and curLevelNormlKillCoins through CoinAndDiamondGroup.instance.RefreshCoinData with "+" and a final flag of true, and credits curLevelDropDiamonds the same way. The existing comment says the lose panel makes the same coin call. Nothing in that call asks for the coins to fly, so the total just updates.

I plan to add a fourth boolean argument to RefreshCoinData that turns on the flying-coin animation, and pass true only here. I'm not adding a separate animation call, because the animation and the credit need to stay in sync. RefreshCoinData lives elsewhere, so its signature has to gain the parameter with a default of false. That should keep the lose panel and other callers compiling and behaving as before, though each caller still needs a check. The comment here should no longer claim the lose call is identical. A test should confirm that the total rises by exactly the earned amount once, with and without the animation, and that a zero-coin win does not break.